Callers of the `PayloadLoader` text accessors have to cast every result to `string`, for example `(string)global::App.PayloadLoader.ddt()`. These casts appear throughout the trouble-code view and in the monitor, freeze-frame and calibration views. They make each line harder to read. They also mean a wrong-typed result would only fail at runtime instead of at compile time. I'd like these accessors to be used as plain strings everywhere, with no casts at the call sites. All produced text must stay exactly as it is: HTML reports, CSS classes, file names, dialog filters and control names.

Today this view builds its trouble-code HTML from `PayloadLoader` accessors, and every call is wrapped in a `(string)` cast. That covers the format strings for the paragraphs, the classes picked by `dtc.Status`, the table row labels and format strings, and the replace pair for `ServiceProcedures`. It also covers the temp file name for `htmlFile`, the `TitleText` format, and the `Name` values set in the designer init. The casts only make sense if the accessors are typed loosely, probably as `object`. The surrounding views use the same pattern, so the cast noise runs through the whole project, not just this file.

The fix I want is at the source. The accessors should return `string`, and every call site should drop the cast. I could keep the casts and live with them, but that leaves the type mismatch in place. It also means any future caller has to remember to cast. I could add local string wrappers in each view, but that only moves the noise around. Once the accessors are typed as `string`, the compiler checks each use. These include `string.Format`, `Path.Combine`, `string.Replace` and the property setters, and none of them would accept an `object` without the cast. So if any accessor used in those calls is still loosely typed, the build breaks right away. I'd rather catch it there than leave a silent runtime cast.

I need to check overload resolution where the argument type changes which method is chosen. `ToLower().Equals(...)` in the monitor and freeze-frame save paths currently binds to `Equals(string)`, because the cast already makes the argument a `string`. With a `string` return it still binds to `Equals(string)`, so the extension check behaves the same. `table.AddRow` and the `HtmlParagraph` constructor already receive `string` arguments today, so any `object`-typed overloads do not come into play. `sw.WriteLine(PayloadLoader.dxf())` in the monitor view never had a cast. It currently goes through `WriteLine(object)` and would move to `WriteLine(string)`, which writes the same text.

Null handling stays the same. A `(string)` cast of null yields null, and a null `string` return is still null. So `string.Format` throws on a null format either way, and `Path.Combine` still throws on null. `TitleText` still reads `document.Code` and throws when no code is shown, as its comment says. The `htmlFile` path is still built only when the cached field is null or empty.

Beyond this file, every other consumer of these accessors needs the same cleanup. That includes the monitor view's static fields and report writer, the calibration editor's settings and file paths, and the freeze-frame view's file constants. Any remaining `(string)` casts would become redundant, and I'll remove them so the code stays consistent. Any place that relied on the `object` return type, such as storing the result in an `object` variable or passing it to a generic, should be checked. Those places keep compiling, but a type inference there could change.

Tests should check that the output is byte-for-byte the same. For a code with `CodeStatus.None`, the paragraph should carry the `DefaultMessage` or the `NoTroubleCodesAvailableMessage` text and the `ddt` class. For other codes, it should carry `dtc.Code` and the `ddu` class. The service procedures row should appear only when `ServiceProcedures` is non-empty, with the replacement applied. The temp HTML path should combine `Path.GetTempPath()` with the configured name. `TitleText` should format both parts. In the other views, saving with the HTML extension should still produce the HTML report, and other extensions should still produce the text report.